When two bibliographic sources share a tag name, the citation report package ends up with two bibliography entries under the same name, so one source cannot be read back reliably. Every source should keep its own readable entry, and the bibliography index should say which entry holds each source.

Today the package writer loops over the sources and skips those with a blank TagName. For each of the rest it adds an index row with the tag, the source file guid and the page number, then writes the source as JSON to an entry path built only from the tag name. Two sources with the same tag therefore produce two zip entries with the same name. A reader that looks an entry up by name probably gets only one of them, so the second source is effectively lost. The index cannot tell them apart, because it never records the entry path.

I'll keep the plain tag-based path for the first use of a tag, so existing packages keep their shape. A repeat gets the source's Id appended. I'll track used paths in a case-insensitive set, since zip readers may treat names that differ only in case as the same entry. Each index row will also carry an item field holding its entry path. That means computing the path before the row is added. The test gives two sources the tag "K-0001", follows each index row's item to its entry, and checks that the titles come back as "Bank" and "Memo" in that order.